The point cloud wrapper has no way to ask for the point nearest a given location. Callers who hold a point cloud and a 3D test point have to loop over every point themselves. OnPointCloud should offer a closest-point query, matching the native point cloud, that reports whether it succeeded and returns the index of the nearest point through a by-reference integer.

OnPointCloud already wraps a good deal of the native point cloud. IsOrdered and HasPlane read through m_cptr. SetPlane, Plane and Height go through m_ptr, and each throws ConstException when m_ptr is null. Nothing covers the closest-point lookup. I'll add a virtual GetClosestPoint(IOn3dPoint p, ref int i). Like IsOrdered, it only reads, so it passes m_cptr and skips the const check. It casts the interface to On3dPoint to get its m_cptr, copies i into a local, hands the local's address to the native export, and writes the result back into i. Using a local means I don't pin the ref parameter. The int result becomes a bool with a U1 return marshal, the same way the wrapper handles other bools. The native call is named explicitly as Module.ON_PointCloud_GetClosestPoint, not with a short generated name, so that entry point has to be declared in Module. I still need to check that.

The method also reads m_cptr as a typed ON_PointCloud pointer, so the class declares it and m_ptr itself. OnViewport does the same with its own pointers. I still need to confirm how SetPointers fills these fields alongside the base ones. A test should check that the returned index is the nearest point for a small known cloud. It should also check that the starting value of i is passed in. Finally, it should confirm the behaviour on an empty cloud, where the native call probably returns false.